The out-parameter filled by XMLPlus_ReadNextPatient in the patient-advance branch is named `more`, but the code treats zero as "more patients remain" and returns true. The name reads as the opposite of its meaning. Rename it so the code reads correctly for maintainers, with behaviour unchanged.

In the else branch, the code declares a local int, passes it by ref to APIWrapper.XMLPlus_ReadNextPatient, and then returns true when it equals 0. The method's true result probably means "advanced to another patient", so a zero value is the "still going" case. That makes the value an end-of-data flag, not a "more" count. Calling it `more` invites someone to flip the comparison and break the loop. The cleanest fix is to name it for what it is, `noneLeft`, and keep `== 0` as is. Inverting the logic to fit the old name would change behaviour, so I'm not doing that.

This is a rename of one local, with no effect on the tumor count, the ReadTumor call or m_sOutput. It's worth checking how other callers of XMLPlus_ReadNextPatient in the project name this argument, so they can be made consistent. A test should confirm that iteration still returns true while patients remain and false after the last one.